The Script Backend controls in this editor window use local variable names that are hard to read and differ between the iOS and Android branches: `iL2CPhoneINDEX`, `mono2xPhoneINDEX`, `iL2CP_AndINDEX` and `mono2x_AndINDEX`. They garble "IL2CPP", mix in platform fragments, and make two near-identical blocks look more different than they are. Anyone maintaining the backend selection has to decode these names before comparing the two platforms. The wanted outcome is clear, consistent names for the IL2CPP and Mono2x index values in both branches, with no change to how the backend is read, shown or written.

Today each platform branch first checks that `ScriptingImplementation_Type`, `SetPropertyInt_Method` and `GetPropertyInt_Method` are non-null. It then parses "IL2CPP" and "Mono2x" from that enum type into ints. It reads the current "ScriptingBackend" value for the target group through reflection and converts the boxed result to an int through its string form. It matches that int against the two parsed values to set `eScriptBackend`, shows an EnumPopup, maps the chosen value back to one of the two ints (0 if neither matches), and writes it back with `SetPropertyInt_Method`. The iOS and Android blocks follow the same steps up to the write-back and differ there only in `BuildTargetGroup` and the comments. Their local names, though, are `iL2CPhoneINDEX`/`mono2xPhoneINDEX` in one and `iL2CP_AndINDEX`/`mono2x_AndINDEX` in the other.

The problem is purely readability. "iL2CPhone" reads like a misspelled IL2CPP fused with "iPhone", the Android names use a different suffix style, and the all-caps INDEX clashes with the camelCase used for `val`, `obj` and `toSet`. Because the names differ, a reader diffing the two branches in their head sees noise where the logic is the same.

I'm going to use `il2cppIndex` and `mono2xIndex` in both branches. Each pair is declared inside its own `if` block, so reusing the same identifiers in the iOS and Android scopes is legal in C#. It also makes the parallel structure obvious. I considered pulling the shared logic into a helper that takes a `BuildTargetGroup`. The two branches are nearly identical, which suggests it. But the Android block goes on to reconcile backend and package, and the comments differ. That refactor would change more surface than this cleanup needs, so I'm keeping it to a rename. It could be a follow-up.

For edge cases, I need every use renamed consistently within each scope: the declaration, the comparison against `val`, and the assignment to `toSet`. A missed one would either fail to compile or, worse, bind to an outer variable if one with the new name existed. I should check the enclosing method for any existing `il2cppIndex` or `mono2xIndex` in an outer scope, since C# rejects a local that shadows another local in an enclosing scope. The rename touches only these two branches. Any other platform branches in the file that might use similar names still need a look to see whether they should match.

There is no behavior change to test beyond compiling. A sensible check is to open the window on each target group and confirm the popup still shows the current backend and that switching between IL2CPP and Mono2x persists as before.